The count of RECEIPTPAY rows for a terminal, invoice number and RRN writes its empty-string fallback in double quotes, which SQLite reads as an identifier, not a text value. A payment saved without an RRN should reliably match an empty rrn argument, as the comment above the query promises.

The query counts RECEIPTPAY rows with TerminalID = @TerminalID, InvoiceNumber = @InvoiceNumber and IFNULL(rrn, …) = @rrn. In the C# verbatim string the fallback is written as four double quotes, so SQLite receives "" as the second argument. In SQLite a double-quoted token is an identifier. Treating it as a string literal is only a legacy fallback, and some builds switch that fallback off. Depending on the SQLite build, the statement probably either errors out or works only by accident. The intent stated in the comment, that a null RRN matches as an empty string, is better served by a standard single-quoted literal, ''.

I am keeping IFNULL and only changing the literal. I could rewrite the comparison with IS, but that would change the behaviour the comment documents. Behaviour stays the same when the rrn argument itself is null: the comparison with NULL matches nothing. A test should store a payment with a null RRN and check that counting with an empty rrn returns 1, and that a non-empty rrn still matches only its own row.